The alert module opened from the utilities tree misbehaves. Deleting a ticked event leaves the event and its parameter rows in the database. Closing the module never asks about a parameter that was typed but not saved, so the value is lost without warning. The closing handlers also seem not to run at all, so the layout is probably not saved either. The module should delete the selected events with their rows. On close it should ask before dropping an unsaved parameter, but not ask right after a successful save, so that users neither lose edits nor get pointless prompts.

In the alert module, `XtraFrmAlertModule_FormClosing`, `_Activated`, `_KeyPress` and `_FormClosed` are plain private subs with no `Handles` clause. Nothing seems to wire them up, so none of them runs. The unsaved-parameter prompt in FormClosing never appears. Escape does not close the form. The layout save in FormClosed is skipped. The delete path is broken in a different way. It gathers each selected row's `"AlertCode"` cell from `gvAlertSum` and passes those values to the delete. The values it needs are the alert IDs, which the grid exposes as `"alert_id"`. So the ticked event and its parameter rows survive.

I could wire the events with `AddHandler` in the constructor or load. Adding `Handles Me.FormClosing` and the like matches how the other handlers in this form are written, and it keeps the wiring next to each sub, so that is the route I'll take. For delete, I read `"alert_id"` per selected row and keep the single batched call. The list variable is still called `AlertCode`, and I fix the comment so it no longer talks about codes.

Once FormClosing actually runs, a trap opens up. `cmdSave.Click` is currently handled by `SaveAllSettings` directly, so `cmdSave_Click` never runs. That means `_ParamCheck` is never set from `g_bNeedReloadAlert` after a save, and closing right after a good save would wrongly prompt. I move the `Handles cmdSave.Click` onto `cmdSave_Click` and drop it from `SaveAllSettings`, so the Save button goes through the path that records whether the save succeeded. If validation fails, `g_bNeedReloadAlert` probably stays False and the prompt still shows, which is what we want.

The tests have to pin down both sides. In the existing save test, closing after a save should raise no dialog. A new test logs in, hosts the main tab control in a form, seeds one active alert with parameter 5, and opens the module through `CallSettingsScreen` with the `nd16` tree node. It then checks that the grid's first column shows the event as activated and the parameter box reads "5". Next it deletes with Yes and checks that both `tbl_Alert` for company 1 and `tbl_AlertParameter` are empty. Finally it types "7", clicks `cmdClose`, answers No, and expects exactly one prompt. The main form's `frmAlertModule` field should then be cleared. How that field gets reset on close still needs a look.